The scene that the host builds for the paper doll gives the PaperDollCloner a visual prefab but no backdrop. So a pet's paper doll renders against nothing. The cloner should also be given a background object and a texture for it, so the doll is shown against a proper backdrop.

Right now the host yields three paper-doll objects: the camera, the lights, and PaperDollCloner. Its component is set up with only a "VisualPrefab" field, pointing to a PaperDollMonkey tree with an Animation. The cloner probably also has fields for a background. If those are left unset, it either shows no backdrop or has nothing to put a texture on. The fix belongs in the same C(...) call that builds the cloner. I'll pass extra name/value pairs the same way VisualPrefab is passed, not make a separate top-level object. That way the reference lives on the component that uses it.

I'll add "Background" as a Tree named PaperDollBackground, holding one object with a Quad() mesh, plus "BackgroundTexture" as a small 1×1 Texture2D. A 1×1 texture is enough as a placeholder. The cloner presumably assigns it to the quad's material, and that still needs checking. A test should confirm that the built PaperDollCloner has non-null Background and BackgroundTexture. It should also confirm that Background holds a quad renderer.